The bat skin selector tab in the pause screen no longer builds against the current UI widgets API. The graphic, label and fade helpers it uses have renamed their depth parameters and some enum members, and the fade token is now typed differently, so this file fails to compile. It needs to be brought in line with the current API. The tab should look and behave exactly as before: same layering of header, titles, bat name and pagination; the bat name still spills past its width instead of clipping; the pagination arrow still advances pages.

This tab builds its own small UI by hand. The header image and the pagination arrow are created through `Graphic.Create` and `panel.AddGraphic`, each with a depth of 2. The two stacked titles, the bat name label and the pagination label come from `TTT.UI.Widgets.Label.Create`, with a depth of `2 + Label.AddZIndexDebugValue(0.1f)`. All of these pass depth through a named argument `z:`. The bat name label also passes `TextOverflowX.Overflow`, and the fade token field is typed as `TTT.Widgets.Fade.ModalToken`.

The widget layer these calls depend on has changed shape, and the other callers I am updating at the same time reflect that. Graphic creation now takes `zOrder:`. Label creation takes `zindex:`. The overflow enum's pass-through member is `TextOverflowX.Visible`. The fade module hands back an `IModalToken` rather than a concrete `ModalToken`. The old named arguments and member names no longer resolve, so the fix here is mechanical and leaves values alone: rename `z:` to `zOrder:` on the two graphic calls, rename `z:` to `zindex:` on the four label calls, switch the overflow member, and retype `fadeTokenPos` to the interface.

It is tempting to make depth consistent by using `zOrder:` everywhere. That would not compile, because the graphic and label factories name the parameter differently. I follow each factory's own name, even though it looks uneven in this file. I also keep the depth expressions exactly as they are. The labels still sit at 2 plus the debug offset and the graphics at plain 2, so text stays above its backing art just as it does today. Dropping positional arguments or reordering them to sidestep the names would be riskier, since `Label.Create` has a long optional parameter list.

The overflow rename is the part most likely to change behaviour. I am assuming `Visible` is the old `Overflow` under a new name: text is allowed to draw past the label width. I should confirm that in the enum before relying on it. If it actually mapped to clipping or scaling, long bat names would be cut or shrunk inside the 160-wide box. The other sheets use an `Extend` to `Visible` mapping for free-flowing labels, which supports the assumption but does not prove it.

For `fadeTokenPos`, changing the field to the interface type only helps if whatever assigns it now returns `IModalToken`. Anything in this class that calls members on the token needs to find them on the interface, so I need to check those uses, including any disposal or release path. The remaining calls keep their arguments exactly as they are, including `name`, `width`, `outlineSize` and `alignmentX`; those may also have been renamed elsewhere in the widget API, and the compiler will tell me if they were.

Testing is mostly the build succeeding. Beyond that, I would open the pause screen's bat skin tab and check a few things by eye. The header and both titles draw above the panel background, and only one title shows at a time when the tab is enabled or disabled. A long bat name extends past its label width instead of clipping. The pagination text sits over the arrow, and clicking the arrow still advances `NextPage`. If the project has snapshot or layout tests for pause screen tabs, their z values and label bounds should match what they were before.